When PGXP CPU tracking is enabled, halfword loads report the wrong source address to the tracker. Each load puts its result into the same register that held the address, and the tracking call then works out the address again from that register. So the tracker records the loaded value, or that value plus an offset, as the address it read from. This can give the tracker wrong or missing precision data for these values. The tracker needs to receive the real memory address that each load read from. Emulated behaviour must stay as it is when tracking is off.

In these column-copy loops, c.V0 is set to stackBase + srcOff. Then c.V0 is overwritten with (ushort)mem.ReadU16(c.V0), and only after that does PgxpCpu.Lh(2, c.V0, c.V0) run. By then both arguments are the loaded halfword, so the tracker gets the data passed in as the address. The same mistake shows up wherever the destination register is also the base, for example Lh(2, c.V0 - 27876, c.V0) or Lh(3, c.V1 + 16, c.V1). In those cases the tracker gets the loaded value with the offset applied. The root cause is ordering: the address is worked out a second time after the register has been clobbered.

The fix is to capture the effective address in a local before the read, pass that local to ReadU16, and pass it again to Lh. I could have moved the Lh call above the read, but Lh needs the loaded value as its third argument, so that does not work. Keeping the base in a temporary and adding the offset twice would also work. It is fussier, though, and risks the two calculations drifting apart. One local per site keeps the read and the tracker in sync. This function has three such loops, so the locals need distinct names (address1, address2, address3) in case they share a scope. The read itself does not change, and neither does the widening cast: the (ushort) zero-extension here, and (short) sign-extension at other sites. So emulated results do not change. Other files with the same pattern need the same edit, and further sites probably still need a search for Lh calls whose destination equals the base register.

A test should run one of these loads with tracking enabled and use a halfword value that differs from its address. It should then check that Lh receives the computed address, and that the destination register and the memory writes stay unchanged.